In the menu, a tap that arrives while a screen fade is still running is only half ignored. It can change the chosen level, or flag a level load and attach a handler, even though no fade starts. Taps made mid-fade should be refused entirely, and a tap made after the fade finishes should work normally.

Right now, when a tap lands on a box, levelName is set to box.sceneName before we know whether FadeScreen("FadeOutIn") actually starts. FadeScreen probably returns false when another fade is already running. If it does, the tap is rejected, yet it has already overwritten the level name. The trigger path has the same problem. It sets loadLevel, zeroes blueprintDesiredAlpha and subscribes LoadLevel to OnScreenBlack, all without checking what FadeScreen("FadeOut") returned. A refused fade therefore leaves a stale subscription behind, and the next screen-black event from some other fade loads the level.

The fix is to make the fade request the gate. Every state change except the inputTimer update happens only after FadeScreen returns true. In the box branch that means moving the levelName assignment inside the if. In the trigger branch it means checking the fade first and returning early. inputTimer is still consumed either way, which is fine. I'm not adding a separate "is fading" check, because the return value already tells us this directly. A test should slow down the initial fade, tap during it, and confirm the head reaches the designer board while the menu scene stays active. A later tap should then load Hangglider.